The viewer's SMART Board utilities no longer build. The driver wrapper now hands back contact data through output parameters, and the shared board types it uses now live in the DraveZo namespace. The viewer should build again and keep reading contacts from every device, so that the viewer keeps working with the reworked driver layer.

The contact loop walks every device up to iCount. Before the loop, it zeroes a set of locals for the contact id, state, board id, PID, application bounds, position, axes, orientation and colour. It then passes all of them by ref. The wrapper interface now declares these as out parameters, which the new connector tests rely on when they mock SBSDKGetContactData with out arguments. So the ref call no longer matches the signature. I switch the call to out and leave the locals and their initialisation alone. The DPI conversion that follows still reads the same values.

Shared types such as ContactEventHandler, IBoardDataSource, EnumConstants and GestureType now sit in the DraveZo namespace. One file already dropped its DraveZo.Interfaces import, so this file probably needs a using for DraveZo to resolve whatever it takes from there. I still need to confirm which of those types it uses. Any other caller of SBSDKGetContactData in the project probably needs the same ref-to-out change. A test should pin down that a contact with given coordinates comes back from the mocked driver and gets divided by the DPI ratio, for example 150 at ratio 1.5 becomes 100.